When an export can't write its package, for example because the chosen path is locked by another process, the form still deletes the temporary JSON and FBX files and says "导出完成！". The user thinks the export worked, and the data is lost. A failed package write should produce an error message and no completion message, and the temporary files should stay next to the chosen path. Separately, a visible stair in the model should appear exactly once among the exported family instances. Tests should cover both cases.

Today the Load handler serializes the info object to a JSON file, has the export data write an FBX, and collects whichever of the two exist. It then calls CreateZipFile and deletes fbxPath and jsonPath. CreateZipFile is void. Its catch block only sends the message, the target site and the stack to Debug.Print. So when the output path can't be opened, nothing reaches the caller: the temporary files are deleted and completion is reported anyway. The cause is that the failure is swallowed where it happens.

I'll have CreateZipFile return a bool. It returns true after the try block. On an exception it shows "压缩文件时异常！" followed by the exception message, then returns false. The caller returns early when it gets false, before the deletions, so it reports no completion. I could rethrow instead, but this all runs inside the Load handler. An unhandled exception there is a worse experience than a message box, and the debug prints still have a place. The header comment and the comment inside CreateZipFile both describe the old swallow-and-continue behaviour, so both need to change.

For the test, opening the target with FileShare.None and keeping it open while the export runs is a simple way to make the zip step fail. The test then checks two things: "导出完成！" is missing from the output, and locked.json still exists in the directory, since the JSON is named after the package. The existing test already builds a dialog action that types a path and clicks openSaveButton. I'll pull that into a small Save helper so the new cases can reuse it.

The stair case comes from a fix elsewhere that I still need to look at. The test builds a model from the example with two additions: a 楼梯 category with id -2000120, and an element 1401 of class Stairs on level 311. It exports that model, opens stairs.json inside the package, and asserts that familyInstances holds exactly one entry with id 1401. Using Assert.Single catches both a missing stair and a duplicated one, which is the point of "goes out once".